Nothing checks that generating a sign-in QR code for a person who has only a phone number keeps that phone on the new account. If the phone were dropped or stored in a different form, the person could no longer be found by it. A regression test should pin this down.

The auth job tests cover sign-in, refresh and sign-out. No test covers GenerateQr for a phone-only person. That endpoint takes a Login, FullName, PhoneNumber and DeviceId from an authenticated caller and probably creates or updates a user. What matters afterwards is whether IUserRepository.GetByPhone finds that user. A likely break is the phone arriving with a leading "+" while lookups use bare digits. I want a test that locks in the match between those two forms.

The test signs in a fresh user from _host.NewUser() to get an AuthToken. It builds a random number that starts with "79" so runs do not collide, and makes the login unique with ApiHost.Unique. It posts to /api/v2/auth/GenerateQr with "+" in front of the phone and asserts an OK status. It then checks that GetByPhone with the digits alone, without the "+", returns a user. This covers both that the phone is kept and that it is stored in the form lookups expect. I have not yet looked at how the endpoint normalises the phone, so I still need to confirm the test passes against the current code.